Importing Total Commander settings should handle an Editor entry in wincmd.ini that gives a quoted program path followed by arguments, such as the -multiInst switch. That layout is common in real configurations, and users expect their editor to carry over intact.

The current test for TotalCommanderImporter.ImportGeneralSettings only feeds it Editor="C:\Tools\edit.exe", a quoted path and nothing else. I suspect the importer strips the surrounding quotes, or simply takes the whole value. Either way, a value like "C:\Tools\edit.exe" -multiInst would probably come out as a path with a stray quote and the switch glued on. I still need to read the importer itself to confirm this.

The test should use the realistic form, with a quoted path followed by -multiInst. The other keys, ShowHiddenSystem and LanguageIni, stay the same, so any failure points straight at the editor parsing. The importer should take the quoted part as the executable and keep whatever follows as arguments, not drop it. An unquoted value with no arguments should still work. The assertions further down in the test need a look too, so they check both the path and where the switch ends up in AppSettings.